The HUD code repeats the same literal numbers in several places. The limiter count of 5 sizes the icon array and bounds the icon loop, and the 7-day starter-pack window appears as 604800 in three separate checks. The same values, along with the 48-hour video cooldown, max level 999, 70 quest cards and 40 achievements, are also hard-coded elsewhere in the game. Each should be defined once and shared, so that tuning one cannot leave the copies out of step. Game behaviour must stay exactly as it is now.

Right now `limiters` is allocated as `new GameObject[5]`, and `UpdateLimiterIcons` loops `i < 5`. Nothing ties those two fives together, and nothing ties them to the launch value `gSimulation.limiterCount = 5` or to the `limiterCount >= 5` check in input. If someone raised one of them, the icon loop could index past the array or leave icons unmanaged. The starter-pack window has the same problem. The visibility check hides the button when `num > starterPackFirstTimeStamp + 604800`. `SetStarterPackTimer` computes the remaining seconds from the same sum and uses `num <= starterPackFirstTimeStamp + 604800` to decide whether to return early. These two conditions are meant to be exact complements, so they have to read the same window length.

My plan is to point every site at one named value: `cBanker.kMaxLimiter` for the limiter size and `gConstants.starterPackTimer` for the window. The other files get the same treatment: the two-day cooldown, level cap, quest count and achievement count each move to a single constant. I prefer a shared constant over a local const in each class because the same number crosses class boundaries. Limiters are used by the HUD, the app manager and input, and the potion cooldown by two dialogs plus prefs. The constants must keep the current values (5 and 604800, among others) so nothing changes at runtime. The comparison operators stay exactly as they are. The comments that say "five" and "7 days" will describe the default values. The "/70" inside the quest label text in the main menu is still a literal and needs a look.

A test should check that `limiters.Length` matches the loop bound. It should also check that `UpdateLimiterIcons` still shows exactly the first `limiterCount` icons, clamped at 0 and at the maximum. For the starter pack, the button should stay visible at exactly stamp plus the window and be hidden one second later.